When a level starts, the game camera sits at a fixed zoom. Its start and end size are the same value, so it never pulls back unless a boss sets its own end size. The camera should ease out a little as each level begins, giving the player a wider view. A boss should still be able to push the zoom out further.

In GameCamera, the CameraZoom has StartSize and EndSize both set to 40 and speed set to 10. With no gap between the two sizes there is nothing to animate, so the zoom only does anything once a boss overrides EndSize. I'll keep StartSize at 40 and set EndSize to 50. That way every level opens at 40 and eases out to 50 at the existing speed. A boss that sets its own end size, for example 60 on the fourth boss's floor, still takes over. I'm not adding a separate "level start" zoom. Reusing the existing pair keeps one code path, and the boss override keeps working unchanged. I'll also update the summary comment to describe the new behaviour.

Edge cases need a look. The dungeon select skips this camera, so it is unaffected. A boss whose end size is below 50 would now zoom in, not out, so the bosses' own values need checking. A test should pin this down. Loading a normal level should start the camera's orthographic size at 40 and settle it at 50. A boss floor should still reach the boss's own size.